The digger's oil drains by a fixed amount every frame, so a dive lasts a different length of time at different frame rates. At 120 fps the oil runs out twice as fast as at 60. The drain should follow elapsed time, so that each sixtieth of a second costs the same as one 60 fps frame does today. Idle income from level 10 up should be a day's worth of the third upgrade's price, 4600 a day at level 10. GetMeter and GetFishCapacity currently return each other's display values and should be swapped back.

In Digger.Update, remainingOilPercentage drops by decreaseOilPercentage once per frame, while the descent speed already scales by Time.deltaTime. This means dive length depends on the frame rate. The smallest fix is to multiply the drain by 60 * Time.deltaTime. At 60 fps that gives exactly today's behaviour, and the tuned 0.015 / maxLevel rate and its 0.00001 floor keep their meaning. I also need to update the comments that talk about "frames" so they talk about sixtieths of a second. In getIdleWinningForOneSecond, the branch above level 9 divides getUpgradeValue(UPGRADE_3_LEVEL + 1) by 86400. The intended rule is a day equal to the third upgrade's price, so it should read getUpgradeValue(3). GetMeter and GetFishCapacity have their display indices crossed, so I will swap them.

The test harness's Wait assumes 60 frames a second. It should loop seconds / Engine.frameTime times so that tests can run at other rates. The oil theory then sets Engine.frameTime from a frames-per-second argument and adds a 120 fps case. It waits 1/6 s minus one frame, probably because the click already advances a frame, and expects the same 10 × perSixtieth drop at either rate. Setting frameTime changes shared state, so it probably needs resetting between tests, and I still need to check how the fixture handles that.

The idle-income theory gains a level 10 case at 4600 a day. That pins down the point where the flat rate stops and the price-based rate begins.